Looking up a skill's static item by its plain name, such as "Drones", returns null today. The stored name carries a '#' suffix ("Drones#skills#"), while the skill info tabs and the user skills use the short name. The lookup should find the skill by either form, so those screens can show its data.

Right now GetItemFromStaticData does an exact compare, returning the first item in Items whose Name equals the argument. Skill items are stored with a '#'-suffixed name like "Drones#skills#", so a lookup by "Drones" misses and the caller gets null. I want to keep the exact match as the first attempt, so nothing that already resolves changes. Only on a miss, and only when the name isn't null, do I cut the argument at the first '#' and compare it against each item's name cut the same way.

I limit the fallback to items with a non-null ItemSkill. That stops a non-skill item whose name happens to share the prefix from being returned. Cutting the argument too means a full suffixed name with a different tail still lands on the skill. It is a second linear scan, but only on misses. A test should pin three things: "Drones" returns the "Drones#skills#" item, an exact name still wins, and null still yields null.